JALBEVIK100MR.Connect accepts a port where nothing answers. There the reader-info reply comes back as " ", which is neither empty nor UnKown, so the check lets it through and the caller believes a reader is attached. Connect should refuse such a port, the same way the RR3036 and SerialRruReader connects already do in the test.

Connect calls GetReaderInfo and rejects the port only when the info is string.Empty or RESULT_STATUS_UNKNOW. A reply shorter than 16 characters comes back as a single space, so a silent port passes. Connect returns 0, and the driver then fails later with no tag found instead of at connect time. The existing comment even notes that " " slips through. I can trim the info before comparing it with string.Empty rather than adding " " as one more special value, so that any all-blank reply is rejected. The failure branch stays as it is: it closes the reader and nulls it.

The test against the silent port needs to expect 1 from Connect, and its comment needs rewording. GetUID should still give "" and WriteBook should still give -2 after a failed connect, which the test keeps checking. Disconnect still has to be safe to call on the rejected device.